The sites-and-zones test file's comments point to issue numbers ("issue 11", and "issue 10" for the add-appliance job). Those references mean nothing to someone reading the code without the tracker. The comments should describe what the tests cover in their own terms and stay understandable to any reader.

The file's opening comment names the tests "Sites and zones (issue 11)". The summary on AddHeater says the add-appliance job "is issue 10". It uses that to explain why the heater goes into the zone through the API and not through the view models. The numbers add nothing a reader can check from the code, and they will go stale. The appliances test file has the same "(issue 10)" tag in its header, so I'll drop it there too to keep the two headers matching.

For the header, I only remove the parenthetical. "Sites and zones:" already says what the file covers. For AddHeater, the point still needs making: the add-appliance job isn't exercised here. So I'll replace the issue number with a note that it has its own tests, without naming a file. These are comment-only edits. AddHeater's signature and body stay as they are, and no test behaviour changes, so nothing new needs pinning. The suite should just still build and pass.